Opening a file with FileMode.OpenOrCreate through the file system never creates it. If no driver already has the file, the call returns null. OpenOrCreate should behave like the other writing modes, so that a missing file gets created in the newest driver instead of failing.

In FileSystem's openFile, FileMode.Open and FileMode.OpenOrCreate share a case. That case walks drivers_ in reverse, newest first, and returns the first stream a driver hands back. It never falls through to a write driver, so for a file that no driver holds the result is null. That is correct for Open, which is read-only. For OpenOrCreate it defeats the point of the mode. The default branch already handles Create, CreateNew, Truncate and Append by giving only the last driver read/write access. So I'm taking the OpenOrCreate label out of the read-only case and letting it reach the default branch.

I'm updating both comments to match. With an empty driver list, OpenOrCreate now returns null along with the other writing modes. One side effect is that it no longer opens an older driver's copy of an existing file; it goes only to the last driver.

A test should add two drivers and open a new name with OpenOrCreate. It should assert that the file appears under the newer driver's root.